Toggling "Custom Labels Off" from the main menu is unreliable. When it is switched on, the program overwrites only a handful of label slots with its own default words, such as "Employee", "Client" and "Project". Every other custom label stays as it was. The choice is also not remembered, so the next load of labels ignores it. When it is switched off, the company labels are reloaded but the menus are not refreshed. Both directions of the toggle should leave every label and the menus consistent, and the choice should persist.

Today the mnuCustomLabelsOff case branches on the StateButtonTool's Checked state. When it is checked, lp_DefaultLabels writes hard-coded words into index 0 of each label array, plus index 21 of gs_Company_CusLabels for "Check", and then fp_DisplayCustomLabels runs. When it is unchecked, only gp_FloodCustomLabels("ALL") runs and the display is never refreshed. The hand-written defaults cover only a few slots and duplicate words that probably live elsewhere too. The checked state itself is never stored, so anything else that floods labels later would bring the custom ones back.

The cleaner path is to make the registry the single source of truth. I save the checked state with GetRegistrySettings.gf_SaveRegSetting under "BQ2013", "GENERAL", "CustomLabelsOff", using CInt of the Boolean. Then I always call gp_FloodCustomLabels("ALL") and fp_DisplayCustomLabels, whichever way the toggle went. That removes the branch, removes lp_DefaultLabels, and makes the menu refresh happen in both directions. Keeping the branch and extending the default list would leave two places that know the default words.

This only works if gp_FloodCustomLabels reads "CustomLabelsOff" from the registry and falls back to default labels when it is set. That routine still needs a look, and probably a change. Whatever reads the setting at startup to set the menu's checked state should use the same key. I need to confirm that CInt(True) being -1 in VB is read back as a true value. A test should toggle the setting on and off and check every label array and the menu captions each time. It should also check that the setting survives a restart.